The battle tests stop at the helper-label check. Nothing covers how a battle ends or how road battles run, so regressions there would go unnoticed. We want tests for: the full win sequence (item drop, experience and rank-up, the monster joining a free room), winning a monster over when every room is full (buying an extra room or giving up), the force gauge coming back after a force drop, losing or running out of force, two-stage road battles ending in the walk to the next town, and pausing. We also want to remove the temporary seed override from the console player.

The battle test class builds a session through helpers such as Battle, NekoTurn and Until, with a fixed seed and an optional setup callback. It checks the opening of a fight and the helper label. After that it stops. The win path, the lose path, and the separate road-battle mode that starts from scn_route have no coverage. The console host has a SCRATCH line that reads a SEED environment variable. That line should go. The tests will seed with UnityEngine.Random.InitState themselves, and the host should not keep a scratch override.

Winning a real fight would make every test long and fragile. The debug button b_return_to_develop_scene drops the monster's yaruki to 0. So one small helper can wait for the cat's turn, press that button, tap the attack area, and wait until the defeat text appears. Every win scenario then shares one short path. I drive everything through the same UI commands a player would use: call, show, wait and Until on labels and active states. I do not call battle internals. That way the tests pin down what the player sees, including the exact message strings with their escaped line breaks.

For the plain win, seed 7 against KAPPA with neko_exp at 70 should drop 小判22両, show a 駆け出し浪人 rank-up, and leave neko_exp at 94. After that the kappa should join, final_battle_result_is_win should be true, and living_monster_num[0] should hold 5. For the full-room case I fill living_monster_num[0..2] and run the same battle twice, once with 99 coins and once with 150. The cost label should read "100" in both runs. With 99 coins the add-room button must be disabled, and giving up must leave mon_count[5] at 0. With 150 coins adding a room should move cur_castle_floors to 2, leave 50 coins, and put the kappa into slot 3. Testing one value on each side of the cost checks the comparison itself, not just that a button exists.

The force gauge needs its own test. After the win I expect the spr_spow sprite to show base_taikyu_2. Once the item message appears, tx_spow should read 10 and the sprite should switch back to base_taikyu_1. For losing, I set the cat's yaruki to 20 on seed 4 so the monster finishes it. For running out of force, spow set to 1 should be used up by a single attack. In both cases the retry button should show as disabled, because no ad is available. Giving up should return to scn_develop, and the battle should not count as a win.

Road battles need a second entry point: a fresh scn_route session that calls start_battle. With seed 1 the first stage should show 01/02 with spow at 22, and the second should show 02/02 with spow at 21 and the last-battle message. Clearing the second stage should bring up 次の宿場へ and then the route confirm panel for 品川. Pausing during the walk-in is the tricky case. While the game is paused, time and taps must not move the intro message forward, and continuing must resume it. Stopping must return to scn_route without a win and with major_num still 0. debug_kaidou_finish should jump straight to the next-town flow.

Nothing outside the tests and the host line needs to change. I should confirm that each chosen seed really produces the stated item, the stated level-up and the stated spow values. These checks depend on the random sequence, so any change to what consumes random numbers will break them, and that is exactly the kind of breakage they are meant to catch.